The OSAN consistency check falls over on large media stores. Each movie XML it reads leaves its file open, so on a machine with a low limit of open files the scan runs out of handles partway through. A MediaFile or MediaSegment with no FileName attribute aborts the whole check instead of flagging just that clip. The check should finish on stores with many clips under a modest open-file limit. A clip whose XML lacks a FileName should go into the database error report as an invalid movie.

Today the XML reader opens each movie file with FileShare.ReadWrite and wraps it in a StreamReader. It reads the text to the end but never disposes either object, so the handle stays open until the finalizer happens to run. Across a store with many clips those handles pile up. The per-node loop reads node.Attributes["FileName"].Value without a check, and the existing comment already admits this throws a NullReferenceException that ends the entire run. The top-level scan also closes the valid-movies report only on the success path, so an exception can leave that report open too.

The fix for the leak is a using around the stream and the reader that keeps only the text. I keep FileShare.ReadWrite, because the server may still be writing the XML. For the missing attribute I check FileName before branching on xmlIsNewStyle. That covers MediaFile and MediaSegment the same way. When it is missing, I print the usual "*** Invalid XML file" message, mark the movie invalid and continue. That marks this one movie invalid rather than throwing. Wrapping the scan loop in using (validMoviesReport) replaces the manual Close, and using on a null reference is fine when the report isn't wanted. The error report further down probably needs the same treatment, which I still need to look at.

For tests, the leak has to actually bite. I run the exe under prlimit --nofile=64 and add 100 clips to the clean-run test, which should still exit 0. The bad-XML test gains an entry with an empty MediaFile. Its "News/NoFileName 17" line should appear in DbErrorReport.log after the other four.